The updater's download locations for the installer files and the sign dictionary are hard-coded in Main, so any change of server means rebuilding the program. They should be read from the application's configuration so they can be changed without recompiling, for example to point the updater at a local test server.

Main sets urlInstall and dictionaryUrl to fixed HTTPS addresses. Everything downstream uses those two strings, so they are the only place where the endpoints live. That is why a test harness, like a loopback HTTP server that serves zips and records GETs, cannot redirect the updater without editing code. I will read both values from ConfigurationManager.AppSettings under the keys "urlInstall" and "dictionaryUrl". That needs System.Configuration imported here and a reference to the System.Configuration assembly in the project. The app.config needs both keys set to the current addresses, so normal behaviour stays the same.

The comment about DownloadSignalsList still holds: the dictionary URL must keep its trailing slash, and that now depends on whoever edits the config. I need to check how urlInstall is combined with file names, because it probably needs a trailing slash too. A missing key gives null, so a missing or empty key should probably fail with a clear message. A test should set the keys to a LocalServer Url and assert that the expected paths are downloaded from it.